The generated FinancialDossierManagement controller partials in the Financial area do not compile against the current libraries. This file imports namespaces it does not need, some of which probably no longer resolve. Its switch statements also use case labels that do not match the types being switched on: the init-action switch and the perspective switches. Sibling partials have similar problems, such as a wrong base-class namespace and paging-style comparisons. The screen should build again and behave as before: the init action still yields the index hyperlink, and the default perspective still gets its package id.

The init-data handling switches on Model.InitAction. Its only case label is FinancialDossierManagementInitData.Index, which looks like a member of a data class rather than a constant of the switch's type. The switch on the action probably needs the enum, FinancialDossierManagementInitActionEnum. Two further switches use Model.CurrentPerspective with the label FinancialDossierManagementPerspectiveEnum.Actual. The perspective enum probably exposes Default for that slot instead of Actual, so the label has to become Default. The branch bodies stay as they are: GetIndexHyperLink() for the index action, and packageId "financial.23000197" for the perspective case.

I could add an Actual member to the enum, or a constant on the init data type, so the labels resolve without touching this file. I prefer fixing the labels here. Changing the model enum would affect every other consumer of FinancialDossierManagementPerspectiveEnum and would add a second name for the same value. The enum is the source of truth, so the controller should follow it.

The using block is mostly noise. It covers filters, results, caching, Windsor utilities, the mapper contract, marketplace configuration and login, wrappers, helpers, temp files, search generics, common contracts and entity history. I'll keep only what this partial uses: MvcLib.Models, the ContractsManagement entities, the Financial models and controllers, CommonLibrary service contracts, the Tendering models and the Tendering service contracts. Dropping the rest is cheaper than restoring project references for namespaces nothing uses. If a dropped namespace turns out to be needed, the compiler will say so.

Some things need care. One perspective case carries a comment that the Actual id doubles as the fallback in the else branch and that both should change together. That comment still uses the word Actual, and I need to check that the else branch still agrees with the Default case. The sibling partials must change with this one, or the partial class still won't build. That means the base type moves to AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase, and the paging-style checks cast the MvcLib PaginatorStyleType values to int. A test should pin down three things. The project compiles. An Index init action produces the index hyperlink. The Default perspective resolves to "financial.23000197".